Several test helpers repeat the same boilerplate: start a polling timer, run an action that opens a modal window, deal with that window from the timer, and make sure the timer stops afterwards. The save-dialog helper and the report-preview helper in the report tests each carry their own copy, and the message-box helper in the shared UI module has a third. I want that timer loop written once, in the shared UI code, so the report helpers only say what to look for and what to do with it. Their behaviour should stay the same.

Today `ClickingSave` and `Preview` each build their own `Timer` with a 50 ms interval and attach a Tick handler that scans `Application.OpenForms`. Each then starts the timer, runs the action in a Try, and stops the timer in the Finally. `Answering` in the Ui module does the same with a 30 ms timer. Apart from the interval, only the body of the Tick handler differs between the three. The rest was copied, and the copies have already drifted apart on the interval.

I'll move the start, run, and stop-in-Finally logic into one Ui routine that takes the tick body and the action, and have all three helpers call it. The tick body needs the timer passed in. `ClickingSave` calls `watch.Stop()` once it finds "DialogForm", so it clicks Save only once, and its lambda can no longer close over a local timer. A plain `Action` callback would lose that, and returning the timer would be awkward, so the tick takes an `Action(Of Timer)`. `Preview` and `Answering` ignore the argument. `Preview` doesn't need to stop: once it closes the window, the `Modal` and "ReportRows" check no longer matches it. `Answering` skips boxes whose `DialogResult` is already set. Because Ui is a module, the report tests can call the routine without qualifying it.

One real difference: the report helpers will poll every 30 ms instead of 50. That only means the window is found sooner, and I expect no behaviour change. The Finally still stops the timer if the action throws. This is probably a WinForms timer, so ticks still fire on the UI thread while the modal loop runs.

Tests should pin down that the existing save, preview and message-box tests pass as before. They should also check that the timer is stopped after the action returns or throws, and that Save is clicked only once.